In the handler that opens a read-only window of environment variables, the local holding the flattened query is called `dict`. That name is misleading, because the value is a sequence of per-variable rows and not a dictionary. Rename it so the code says what the value is, and leave the behaviour unchanged.

The handler casts `propertyValue.Value` to a dictionary that maps each environment name to its variables. It then runs a query that flattens this into anonymous objects with Environment, Key and Value, one per variable. Environments with no variables produce no rows. The result goes to `View.ShowReadOnlyWindow` as an `IEnumerable`. The local is named `dict`, which suggests a lookup structure. The comment above it already calls these rows, so the name and the comment disagree.

I'll rename the local to `rows` in both places it is used. Nothing else moves: the query, the cast and the call stay as they are. The variable is local, so no other code is affected. A test adds little here, but one could check that a nested dictionary with an empty environment yields exactly one row per variable, each tagged with its environment.